On-screen messages seem to draw their text as a solid bright block instead of letters with the background showing between them. This is probably a blending problem with the glyphs. I want a regression test that shows the rendered message looks right, lit on the letters and dark or background elsewhere. Right now the test harness has no way to check what actually reaches the screen.

The harness runs Game1 on its own thread. It lets tests queue work with EnJuego, step frames with Fotogramas, and wait for conditions. After drawing, the derived game's Draw already reads a single back-buffer pixel at (640, 360) to track BrilloSplash, and then sets arrancado. Nothing lets a test ask for an arbitrary region of the back buffer. Work queued through EnJuego probably runs before drawing, so reading pixels there would return the previous frame or a cleared buffer. The read has to happen at the same point in the frame as the splash sample, after the frame has been drawn.

I'll add a one-shot `captura` action field. The test thread sets it, and Draw swaps it out with Interlocked.Exchange so it runs exactly once. A public Captura(Rectangle) allocates the Color array, installs a closure that calls GetBackBufferData for that zone, and waits on a ManualResetEventSlim. It fails with "no frame was drawn" if nothing happens within 30 seconds. The rectangle must lie inside the back buffer. Computing it on the game thread from the message's coordenada, escala and MeasureString keeps it consistent. The test should pin that the count of near-white pixels is at least 1 and at most a third of the box.